The story player assumes every book has a single act. Chapter lookups for node ranges, the countdown timer, ending analytics and the rating prompt all go through the first act. Resuming indexes acts and chapters by position, so a chapter in a second act cannot be found. Pressing Continue after the save was cleared at the end of the book fails instead of starting over. A node whose choices all have unmet item requirements breaks playback. Books with several acts, replays after finishing, and gated choices should all work, and tests should cover them.

Today several places reach a chapter through PlayerManager.Book.acts[0].chapters[chapterId]. Node drawing uses it to find a chapter's start and end node ids. PlayerTimer uses it for totalPlayTime, and the ending handler uses it for the analytics name and the askRating flag. Resuming in PlayerManager reads book.acts[readingProgress.actId] and then act.chapters[readingProgress.chapterId]. Both depend on ids equalling array positions inside one act. Once a chapter moves to a second act, its id no longer indexes the first act's array. The timer swallows the failure and hides the counter, and the other places fail or pick the wrong chapter.

I will treat chapter ids as unique across the book. PlayerManager already keeps a chapters collection keyed by id, so resume can use chapters[readingProgress.chapterId], and a small static GetChapter(id) can serve the timer and the ending code. In the node player, the Chapter it already holds gives nodes[0].id and nodes.Length directly, with no trip back through the book. I prefer this to carrying actId through every lookup. Paths already name their chapter, and an act index would just bring back the positional assumption.

Two smaller faults sit nearby. When a new game is not being started, the Continue path loads the "Save" file and calls LoadGame(saveFile.saveSlot) as if a save always exists. The file is deleted when the book ends, so a null save should start a fresh ReadingSaveData and call StartReading. Separately, when a node leads to choices and none of their requirements are met, availablePath is empty. The code still takes availablePath[0] whenever foundSpecialPath is set. In that case the node should stay current and the method should return early.

In the tests, KeepAndResumeProgress becomes a theory over one and two acts. For two acts, chapter 1 moves into a new act with id 1, and every path targeting chapterID 1 gets actID 1. After resuming, the test asserts the timer reads -00:03 or -00:04, which only works if the chapter is found by id. The end of that test then calls StartStory(book, false) with the save gone and expects the opening "A fox" row. NoChoiceMetKeepsPlaying copies node 4's requirement onto choices 2 and 3, then checks that playback runs past three seconds with two rows and no exceptions. I also want to pin down ambience cross-fading in ChoicesAndChapterPaths. Chapter 1's only range starts at 10 and ends at 12, so the carried-over wind source should reach zero volume within a few seconds.

Other places that still reach acts[0] probably need a look. The behaviour also relies on chapter ids truly being unique. A book that reuses ids across acts would collide in the chapters map, and that assumption belongs in a comment.